The project still refers to the framework and vault API through the old `MFiles`-prefixed namespaces. These are `MFiles.VAF.*`, `MFiles.AIVaultAppFramework.*` and the `MFilesAPI` type namespace. The libraries we build against now expose these under the `CyviRel` naming. Until every reference is moved over, the project is inconsistent and will not build cleanly against those libraries. The wanted outcome is that all source files, including this one, resolve the framework, dashboard logging commands and vault API types under the `CyviRel` names. Behaviour must stay exactly the same.

This file imports `MFiles.AIVaultAppFramework.Dashboards.Logging.Commands` and several `MFiles.VAF` namespaces: `Common`, `Configuration`, `Configuration.Domain`, `Configuration.Interfaces.Domain` and `MultiserverMode`. It also fully qualifies `MFilesAPI.PropertyDefAdmin` in two places. One is the loop that turns every property definition from `GetPropertyDefsAdmin()` into a root `Term` keyed by GUID. The other is the per-group `GetPropertyDefAdmin(g.Key.Value)` lookup that feeds a warning `ValidationFinding`. The namespaces and types are being renamed across the solution, so all of these references must point at the `CyviRel` equivalents. The file already imports plenty of `CyviRel.*` namespaces, so mixing the two prefixes is what is left to clean up.

Swapping the using directives is not enough on its own. The two `MFilesAPI.PropertyDefAdmin` references are fully qualified, so they would not pick up the change and must become `CyviRelAPI.PropertyDefAdmin`. A global alias or extern alias mapping old names to new ones would only hide the inconsistency, so I would rather do a plain rename. Other files are doing the same, including the ones with `using VAF = ...` aliases and the one with the `MFilesAPI.MFNamedValueType` cast. Nothing about control flow changes. For example, the second lookup stays unwrapped, so a `COMException` there still ends enumeration of the remaining findings, exactly as its comment says.

I still need to search the whole solution for leftover `MFiles` and `MFilesAPI` tokens, including fully qualified ones inside method bodies, and confirm that the project's package references supply the new namespaces. There is no new logic to test, so compiling is the main check. Beyond that, any existing test of term enumeration and of the validation findings should still produce the same terms and warnings.